When a connection attempt to an ArcSolo site fails, the site does not always get one correct result. If any connection step throws, the exception is swallowed and the site can stay stuck in "connecting" with no result. If the connection itself cannot be opened, the end of the run still treats that as an authorization failure on top of the error already reported. Each attempt should end with exactly one accurate outcome.

The completion callback calls EndInvoke on the RunConnection delegate. Any exception that escaped RunConnection lands in the catch blocks there and is dropped. A null reference is only written out. So if a step throws before anything calls HandleConnectionResult, m_site is probably left in SiteConnectionState.Connecting indefinitely. Separately, the tail of RunConnection picks a result. It reports Canceled when m_cancel is set without a dropped connection, and otherwise goes on to the !m_authorized branch. When opening the connection fails, m_authorized is still false, so that branch reports an authorization failure even though the open step has, per the comment I'm adding, already reported its own error.

My fix is to record success in the open step with an m_connected flag, set where retVal becomes true, and to add an empty branch for the not-connected case ahead of the authorization check. In the general catch, I report Failed with "Failed to connect", but only while the site is still Connecting. That way an exception thrown after a result was delivered does not overwrite it. I still need to check whether m_connected needs resetting between attempts, the way the other flags may be. Tests should cover a step that throws, a failed open, and a throw after success.